The licensing and feature tests each carry their own helper for creating items by type caption, even though the shared program fixture can now create and save items. The feature-configuration test also proves too little. It only checks that the persistence variable exists and then calls the settings method directly, so it never shows that framework start copies the installation's feature-config timestamp. Licence-state checks at start belong with the start tests. These tests should use the shared fixture and exercise the real start-up path.

Right now this test class has a private `New(typeCaption, name)` that looks up the empty type by caption and forwards to another `New` overload by ID. The preview item in the feature-preview test is built that way and named "Preview". Other test classes have their own copies of the same lookup. The fixture now offers `_program.New(caption)`, so I am dropping the local helper and calling that instead. I still need to check that nothing later in that test reads the preview's name. I don't expect it to, since it only adds a setting to `Features` and saves.

`TheFeatureConfigurationFollowsTheInstallation` asserts `PersistenceVariables.ContainsKey("FeatureConfigChanged")` up front. That only proves someone set the key during fixture start. It then calls `Features.EnsureFeatureConfigSettings()` directly, which skips the path that matters at runtime. Instead I will resolve `IMessenger` from the container, set the installation's `FeatureConfigChanged` to 2030-01-01, and send `FrameworkInitialized`. Then I assert that the variable holds that date, which ties the update to the message. I will keep the direct call as a second step with 2031-01-01, so both entry points are pinned with distinct values and neither can pass on a stale result. One thing needs a look: whether the messenger delivers synchronously. If it doesn't, the first assertion would race and I would have to wait for the value.

The no-key test also asserts `LicenseHandler.ValidLicenseKeyIsInstalled` on the shared fixture. Licence loading at start is now covered in the start tests: they check the logged "no license" line, and a second program whose key is refused. So I am removing that assertion here. It depends on whatever state the shared fixture happens to be in, which other tests may change, and it duplicates what the start tests check. The individual handler flags stay asserted false.